For two-parameter motions, the gauge needle shows the integer average of both stored settings. That value can match neither one, for example 60 and 41 show as 50. The needle should instead show a real stored setting that tracks the speed, so what users see matches what was saved.

In pair mode, the joystick property-changed handler sets currentNeedle.Value to (_parameter1.Value + _parameter2.Value) / 2. It casts to float only after the division, so an integer sum is truncated first. The result can equal neither stored setting. Save pushes the two parameters in opposite directions, so the mean hides the movement the user actually made. I'll show whichever parameter rises with the speed: _parameter1 when _setting1UpAction is ParameterAction.PlusEquals, otherwise _parameter2. This keeps a single needle. I'm not adding a second needle or showing the difference, because the label and gauge can only show one value.

The same averaging appears where the form initialises and where Save refreshes the needle. The comment above the current-setting label also describes the average. All of these need the same rule, or the needle would jump between sources. Single-setting mode stays as it is. A clamped value now shows exactly as stored. A test should set opposite values for each up-action and check that the needle equals the rising parameter.